Nothing in the units test suite covers what happens to builders when a wave reaches them on the way to a construction site. Today we cannot tell whether builders killed by enemies are counted, whether the site is left hanging or waits for a builder to respawn, or whether the tower is eventually finished. The wanted outcome is a scenario test on the first map: the wave kills the builders, the site waits, and a respawned builder takes it over and completes the tower without errors.

The existing tests in this class drive the battle the way a player would, through Battle.Load, Battle.PlaceTower, the fight button and Player.Frames, then assert on the state of MapManager and the soldier managers. None of them places a tower while a wave is already close to the castle, so the path where builders die on their way out has no test. That path runs through MapManager.buildersStatus, killedWorkers, queuesSites and each site's worker. The class summary should also mention builders against the waves, since it lists what the class covers.

My scenario is to load map 0, place one tower early, let 50 seconds pass, press fight, wait 47 seconds, then place a second tower near the castle at 216, 120 so that the builders walk into the wave. I won't assert on a fixed frame for the deaths. I poll in 10-frame steps, capped at 60 iterations, until two builders have the dead status, then assert that killedWorkers is 2. I expect exactly one queued site, which I cast to ConstructionSiteManager. After 8 more seconds the queue should be empty, builder 0 should be workingAtTower, and that site's worker should be the same object as buildersPool[0]. This pins down that the first builder to respawn takes the site over. It is not just any builder.

Last, I poll in one-second steps, again capped at 60, until towersInMap reaches two, assert that it did, and finish with Game.NoErrors. The caps keep a regression from hanging the test. The 8-second wait depends on the respawn time, so it probably needs adjusting if that time changes.